The repository methods that list the articles belonging to a commission group, an article group or a discount group return a projection type whose name does not follow the project's DTO naming convention. They should return the DTO-named type so callers and the rest of the code use it consistently.

GetArticulosPertenecientesAGrupoComision filters Articulos on Fk_grupo_comisiones_ventas or Fk_grupo_comisiones_compras matching the code. It materialises the results and projects each one into an ArticulosNombre holding only Codigo and Descripcion. That type is really a lightweight transfer object, so I am renaming it to ArticulosNombreDto. The query logic stays the same. I only change the declared return type and the type built in the Select.

The same type is built in the sibling methods GetArticulosPertenecientesAGrupo and GetArticulosPertenecientesAGrupoDto, so those change at the same time. Otherwise the projections would mix old and new names. The class declaration itself and any callers that reference ArticulosNombre by name still need a look so everything compiles. This could include service contracts or UI bindings. A test should check that each method still returns the matching articles with Codigo and Descripcion filled in.